The generated relationship helpers in the LorveTra namespace write Guid and Type references as plain `System.Guid` and `System.Type` when they call FormAssociation, BreakAssociation and the empty-id check. These names are resolved relative to the enclosing namespace. If anything in scope declares its own `System` namespace or type, they stop compiling or bind to the wrong thing. Other places in the same code already use the `global::` form, such as the parameter types. Every remaining reference should be qualified in the same way, so name resolution does not depend on what else is in scope and behavior stays exactly the same.

Right now the association helpers for WorkflowProjectVersion and WorkflowServer build their id arrays as `new System.Guid[] { childId }` or `new System.Guid[] { isApplicable.Id }` and pass them to `service.FormAssociation` and `service.BreakAssociation`. The save path checks `workflowServer.Id.Equals(System.Guid.Empty)` to decide whether a server is new. Method signatures elsewhere in these helpers already spell parameters as `global::System.Guid`, so the file mixes two styles in the same calls.

The cause is how C# looks up names. An unqualified `System` inside `namespace LorveTra` is searched from the innermost scope outward. If the project, or anything it references, introduces a namespace or type called `System` nested in a way that is visible there, `System.Guid` resolves to that instead of the framework type. Compilation then fails, or in the worst case binds to an unrelated type. The `global::` alias forces lookup from the root namespace, which is what generated code ought to do. It is also what the parameter declarations already do, and that is probably why they compile cleanly while the bodies are fragile.

I'm going with a mechanical qualification at each use. The code suggests two other routes. One is adding a `using` alias at the top of the file. The other is renaming whatever might collide. An alias would still be declared in the namespace scope and only moves the problem. Renaming is outside these files and not something I control for consumers. Qualifying each reference with `global::` keeps every call site self-contained and matches the style already used in the signatures. It changes no semantics: the array contents, association GUIDs from `EnumHelper.GetGuidForEnum`, argument order and the `Guid.Empty` comparison all stay identical. The comments explaining that Set methods clear first, so one link remains, are untouched, as are the clear-then-form sequences themselves.

Edge cases are few because nothing in runtime behavior moves. The `isNew` branch still triggers only when the id equals the empty Guid. The Break calls still sit behind their `!= null` guards. I need to be careful to catch every occurrence, including `System.Guid.Empty`, not just the array constructions. In sibling files the pattern also appears as `System.Type.GetType(...)` in calls to `GetAssociatedResourcesForParent`, and those need the same treatment.

This is not confined to one file. The DiskSubsystem, NetworkPrinter and WorkflowServer helper files carry the same pattern, including the `new System.Guid[1] {childId}` variant, and probably other generated relationship files do as well. I'll sweep the whole namespace for bare `System.` references in expressions and qualify them consistently. Type names in other positions, like `String` in some signatures, probably deserve a look too, but I'll leave them unless they actually go through the `System` prefix.

For testing, the meaningful check is a compile test. It should place a dummy `System` namespace or type somewhere that shadows the framework one inside `LorveTra`, then confirm these helpers still build. Beyond that, existing behavior tests should still pass unchanged. A Set call should leave exactly the one child linked, a Clear call should break the single found rule or, for the many-valued relationships, every existing link, and saving a server with an empty id should take the create path, while a non-empty id should go straight to the save that writes over the stored record.